The WMS controllers decide a service call failed by comparing the result's Status to a bare 0. Nobody can tell what 0 means without checking the service code. I want every such check to name the failure outcome directly, so the rule is readable and stays consistent across controllers.

This controller calls service.InStockSubmit and service.RetStockSubmit. Each call throws O3AppException with result.Message when result.Status == 0 (a null result instead fails when result.Message is read), and otherwise goes on to unwrap the data. The same literal-0 check appears in many WMS controllers and in the WIPBarCode controller. Nothing in that check names what the value means, and if the status ever gets another failure-like value, the checks would be easy to miss. I'll compare against the named failure member of the status type instead. That type probably sits in the WMS model namespace, which the WIPBarCode controller now has to import. I'm not wrapping the check in a shared helper, because the checks differ slightly from controller to controller. A plain comparison keeps each call site readable and keeps the change small.

The behaviour should not change, as long as the failure member corresponds to the old 0. I still need to confirm that in the status definition. In this file the exception reads result.Message without a null-conditional, while some other controllers use p?.Message. That difference deserves a separate look. A test should check two things. A failure-status result must raise O3AppException carrying the service message. A successful result must still return the unwrapped data.